When a player quits a tournament match, or the app is paused mid-match, only the tournament-loading flag is reset. The round flags, such as semifinal, stay set. The next tournament entry then starts at the wrong round instead of round one, with a stale bracket. Leaving a tournament in any way should reset it completely.

Today `confirm` in tournamentmanager is the only place that resets all the static round flags (`tournamententerd`, `loadtournament`, `semifinal` and the rest, plus `isendgameshowing`). Those flags are static so they survive the scene load into the match. The quit handler (`OnQuit`), the pause handler in ShootAndGoalKeeper and the branch in MultiplayerControler only set `loadtournament = false`. After winning a first-round match, `semifinal` stays true. On the next entry, `waitanddecide` probably takes the semifinal branch.

Those callers are not tournamentmanager instances and run in other scenes, so they cannot call the instance method `confirm`. It also hides UI and shows an ad. I'll move the flag resetting into a public static method that every exit path calls. `confirm` keeps its popup, ad and room switch and calls the new method. The class doc comment should then name the new method as the place where flags are cleared. A test should enter a tournament, win a round until `semifinal` is true, and leave once by quit and once by pause. It should then check that the room is shown, that re-entry starts with empty bracket names, and that the coin total is correct.